On MSBuild export, dependency names coming from depend connectors on the diagram are handled wrongly in two ways. First, the attribute that holds dependencies is found only when its name matches the resource name with exactly the same case. Import ignores case here, so an attribute spelled differently round-trips inconsistently. Second, a connected name is dropped when it appears anywhere inside the stored list. For example, "Core" is never added if "CoreLib" is already there. Export should recognise the dependency attribute regardless of case, and it should skip a name only when the semicolon-separated list already contains that exact name, ignoring case.

At present, when building an attribute node the code compares attribute.Name with Resources.Depending using plain Equals, which is ordinal and case-sensitive. The existing comment admits that import matches the depend name ignoring case. So an attribute named with different casing is not treated as the dependency attribute on export. The dependency flag is not set, and connector names are not merged into it. I'll use the case-insensitive overload with StringComparison.CurrentCultureIgnoreCase. That keeps it in line with the culture-aware comparisons already used elsewhere in this code.

The merging logic in GetDependencies and in the later value-building loop uses depend.IndexOf(name, CurrentCultureIgnoreCase) == -1 as its "not yet present" test. That is a substring test, so "Core" is suppressed by "CoreLib", "Utils" by "MyUtils", and so on. The list is joined with ";", so the correct check is whether any element of the split list equals the name, ignoring case. Array.Exists over value.Split(';') expresses that directly without changing the join logic. I considered searching for ";name;" with padding, but splitting is clearer and handles the first and last entries without special cases.

There are some edge cases to consider. An empty depend string splits into one empty element, which never equals a non-empty name, and the existing IsNullOrEmpty guard on name already excludes empty names. So the first name still starts the list. Stored values may contain whitespace around semicolons, such as "Core; Utils". Split does not trim, so " Utils" would not match "Utils" and a duplicate could be appended. I'll leave trimming alone unless stored values actually use spaces, but it still needs a look. Both loops must use the same rule, so I'm updating the comment in the second loop that refers back to GetDependencies.

A test should check three things. First, an attribute named with different casing from Resources.Depending still gets connector names merged. Second, with a stored value of "CoreLib" and a connector to Core, the output is "CoreLib;Core". Third, with "Core" stored and a connector to an element named "core", no duplicate is added.